After a nurse signs in and scans a resident's wristband, the resident summary screen needs a visible admin-record icon. Tapping it should open the administration record for that resident, with the medication schedule listed. This gives nurses a direct route from the summary to charting.

The admin record tests already reach the administration record through an OpenResident helper, and they check schedule entries with Listed. Nothing covers the route a nurse actually takes on the floor. That route is signing in as "nurse"/"nurse1", landing on frmHome, scanning the barcode "1100001001" through BarcodeReceiver.Scan, and arriving at frmResidentSummary. What I need to settle is whether the summary's pictAdminRecord picture box is visible and whether tapping it leads anywhere. If the summary form doesn't show the icon or doesn't wire its click yet, that form also has to change. The test is written first to pin the behaviour down.

I'm writing an end-to-end test instead of another OpenResident-based test, because the helper would bypass exactly the navigation in question. The test asserts Visible inside Program.Read so the check runs on the UI thread. Then it taps the icon. Finally it uses Listed to confirm that lbxSchedule shows "7001" at index 0. This probably assumes the scanned barcode maps to a resident whose first scheduled item is 7001; the fixture data still needs a look to confirm that.